The number of levels, 100, is hardcoded in several places: the level scan, the map lock path, the final-level comic transition and the unlock/complete logic. Adding or removing levels means hunting down every literal. The total should be defined in one place, so these checks always agree.

In LevelsAdmin, the level count that drives the star scan is set to 100 as a literal. Later, when the path points are built along the map locks, the code indexes arLocks only while iLastCompleted is below 100. The same 100 appears elsewhere. ParentMenu uses it to decide when to load the final comic. KeysMenu uses it to decide whether to unlock the next level or call GameRules.OnFullGameComplete. Nothing ties these together, so changing the level count in one spot silently breaks the others.

ProgressPreferences already owns the level progress data, so it is the natural home for a LEVELS_COUNT constant. I'll replace every literal with it and keep the comparisons as they are: less-than stays less-than and equality stays equality, so behaviour at 100 is unchanged.

Some things still need a check:
- arLocks probably has to hold at least LEVELS_COUNT entries, or the indexing could overrun.
- The comments that say "level 100" will go stale if the count changes.

A test should confirm three things at the last level: the final comic loads, the game-complete call fires, and no unlock is attempted past the end.